The setup helper methods assign a result to a local variable only to return it on the next line. In the app pool ID lookup and the IIS version lookup this adds noise. The wanted outcome is that each returns the value directly and behaves exactly as before.

The app pool lookup takes the first entry of `virtualDirectories`, reads `Properties["AppPoolId"][0]`, calls `ToString()`, stores the result in `appPoolID` and then returns it. `GetIISVersion` does the same with `fvi`: it calls `FileVersionInfo.GetVersionInfo` on the system directory plus `\inetsrv\inetinfo.exe` and returns the local. Neither local is used for anything else, such as logging or a null check, so each is just an extra name to read. I return the expressions directly rather than adding guards or changing how the values are computed. That keeps this a cleanup with no change in behaviour.

The edge cases stay as they are. An empty collection still fails on index 0. A missing `AppPoolId` still throws. A missing `inetinfo.exe` still fails inside `GetVersionInfo`. No callers need to change, because the signatures and return values are the same. A test of the current behaviour should still pass unchanged. Similar tidying in other setup files is probably part of the same pass and still needs a look.